The version-info lookup declares its length out-parameter as `iLenght`, which is a misspelling. Other code in the project is getting a naming cleanup, and this one should match. Misspelled identifiers make the code harder to read and harder to search. Behaviour must stay exactly the same.

This routine gets a file's version buffer and then calls VerQueryValue twice. The first call queries `\VarFileInfo\Translation` to find the codepage. The second call uses `sPattern` to read the version string. Both calls write into the local `uint iLenght` through their last out argument. The variable is misspelled, and I want it to read `iLength`. Tidying the project includes fixing misspellings like `_isInitailizing` and `worder`, and this local should be fixed along with them.

This is a plain local rename with no change in behaviour. The declaration and both uses of the variable inside this method need updating. It is a local, so no other code can refer to it. That also means I need no wider refactor or compatibility alias. The out semantics and the early `return ("")` paths stay the same. No new test is needed. The code just has to compile, and any existing checks of the returned version string should still pass.